On the Camera page, the zoom and focus readings don't follow the lens as it moves. A zoom or focus move that is split into two steps never finishes its second step. The page should show where the lens actually is, and split moves should complete, so that saving the camera settings records the real lens position.

This routine already runs repeatedly, probably on a timer, and handles things like the reinspect image counter. Nothing in it reads the motor position back. So the Camera page shows whatever was last set, not where the lens is. The mouse-up handlers trbZoom_MouseUp and trbFocus_MouseUp split a move. They set m_b2StepMotorizedZoom or m_b2StepMotorizedFocus, with tempZoom1 or tempFocus1 as the first target and tempZoom or tempFocus as the rest. Nothing sends the rest. I will poll inside the existing try, only when SMIPK.IsCameraMode and SMIPK.IsConnectMotor hold, so there is no USB traffic otherwise. I call ReadMotorLocationState, which I expect updates ZoomLocation and FocusLocation; that still needs a check.

When a flag is set and the location exactly equals the first-step target, I clear the flag first and then write the rest through USBConnectionWrite: 0x10 for zoom, 0x20 for focus. This avoids a second send on the next tick. I prefer this to waiting inside the mouse-up handler, because polling keeps the UI responsive. One case to check is a lens that never lands exactly on the first target. The test should home the board, open the Camera tab and press the zoom plus button. It should then check that ZoomReadingLbl reaches the lens's own reading, and that saving and reloading the recipe keeps that value.